When a newly created item is to be selected and renamed, the retry poll gives up early only if the item is missing. If the owning Explorer window is never found, it keeps polling indefinitely instead of ending at the try limit. It should always stop once its tries are used up.

The tick handler increments `attempts` before any lookup, then calls `FindOwningExplorerWindow`. When that returns null it returns at once, whatever the attempt count. The try limit is only checked later, on the missing-item path. So a window that never turns up means the "stop on success or on the last try" code never runs. The timer then probably keeps firing and keeps trying for as long as it lives. The limit is compared against `GroupLeft`; it is unclear why the limit has that name, but I will keep using it so the two paths agree.

I want one rule for every failure: keep polling while `attempts < GroupLeft`, and fall through on the last try. So the null-window return gets the same guard. `document` and `item` become null-tolerant so that a missing window just yields a null item, and the existing stop path handles it. That path still needs a look to confirm it stops the timer and skips selecting when `item` is null. A test should check that, after the retry period has passed, the rename begins exactly once and never again.